The security-event read endpoints currently query through the controller's shared Context rather than a context of their own. Each request for security events should run its database work on its own short-lived context, released when the request is done, like the other log-reading endpoints.

Right now both security-event methods build a CascadeAccessHelper from the controller's Context. They then load every SecurityEvent, with its OrganizationUnit included, from that same Context. The access check is a C# method, so the whole table is materialized with ToList before the filter runs. Everything that gets tracked stays attached to the shared Context for as long as that object lives. The event-log and event controllers are moving to a locally created LogEntities(false) wrapped in a using declaration, so these methods should match. That way each call gets a fresh context that is disposed when the try block exits.

The helper must receive the same local context, not the shared one. Otherwise its lookups would run on a different context from the query. I keep the LogEntities(false) constructor argument the same as in the sibling controllers, though what the flag controls still needs a look. The results are materialized with ToList inside the block, and OrganizationUnit is eagerly included. Because of that, the returned list should probably not depend on lazy loading after disposal. I should still verify that callers don't touch other navigation properties. A test should confirm that paging still counts only viewable events, and that OrganizationUnit is populated on returned items.